On Mono, the empty Location Prefix box in the toolbar shrinks to fit its text and ends up too narrow to click into. The layout around it also goes wrong, so the toolbar no longer shows its last button. The box should keep a usable width when empty, and all toolbar buttons should stay visible.

The designer code sets guiTSTB_LocationPrefix to a Size of 50 by 25 with Segoe UI 9pt. On Mono, a ToolStripTextBox is sized to its text, so the empty box collapses and that Size is not kept. The test's wording suggests this also upsets the layout enough that the last button, guiTSB_DeviceId, gets pushed out. Adding a fixed width in the event handler or resizing it at runtime would be heavier and would fight the layout engine. Instead I give the hosted TextBox a MinimumSize of 40 wide, with height 0 so the height is left unconstrained. That lower bound should hold under Mono's text-driven sizing, and on .NET the 50 width probably still applies.

The UI test should assert that the empty box's Width is 40. It should also assert that guiTSB_DeviceId has Placement Main, not overflow, and that its Bounds.X is past 200. Typing "Lab" afterward should still work as before.